Several local variables in the compensation pane's code-behind use single-letter names: the items-source binding for the copy list, the window fetched when the view loads, and the two mouse positions tested when deciding whether to close the copy pane. Readers have to scan back to work out what `b`, `w` and `p` mean, and `b` stands for two different things in the same file. These locals should get descriptive names, with behaviour left exactly as it is.

The code works; only naming needs fixing. In the copy-pane setup, a `Binding` called `b` takes the collection view source `cvs` as its source and is set on the listbox's `ItemsSourceProperty`. In `CompensationView_Loaded`, `w` holds `Window.GetWindow(this)`, which gets the `PreviewMouseDown` and `Deactivated` handlers attached. The preview mouse handler is the worst case. It computes `p` relative to `CopyPanePopup` and another `b` relative to `btnCopy`, then closes the pane only when neither hit test finds anything. Reusing `b` for a point, after it named a binding earlier, makes the close condition harder to check at a glance.

I will rename these to `binding`, `window`, `popupPoint` and `buttonPoint`. Each is a local, so the renames cannot reach callers, and every use sits in the same method as its declaration. I am leaving the `var` versus `UIPoint` mismatch between the two points alone so the change stays a pure rename. Outcomes must not change: the binding source, the handler wiring, the one-time unhooking of `Loaded`, and the close logic, where each point is still tested against its own element. It is worth confirming the build compiles cleanly and that clicking outside the popup still closes it, while clicking `btnCopy` still leaves the closing to its toggle. The other files in this change probably follow the same renaming.